Several data-access methods in the PostgreSQL repository class manage connections, commands and transactions with hand-written try/finally blocks that call DisposeAsync explicitly. This makes the LISTEN-based refresh methods, the bulk upsert of UICC properties and the vehicle-group and asset-type imports deeply nested and hard to read, and it is easy to get the cleanup wrong when editing them. I want these methods rewritten in the idiomatic modern C# style for async disposal, so they are flatter and easier to maintain, while keeping exactly the same behaviour and the same order of disposal.

Today each of these methods opens a connection with GetOpenNpgsqlConnectionAsync, wraps the rest of the body in try, and calls connection.DisposeAsync in finally. Inside that, commands and transactions get their own nested try/finally with their own DisposeAsync. The three refresh methods, RefreshAssetTypeAsync, RefreshDisplayConfigurationAsync and RefreshSystemConfigurationAsync, end up three levels deep for what is really four steps: open the connection, hook Notification to call refresh, run a LISTEN command, then loop on WaitAsync until the token is cancelled. BulkUpsertUiccPropertiesAsync nests a transaction block inside the connection block, and the two import methods each wrap a single builder call.

Nothing is broken here. The cost is that the nesting hides the actual work, and every hand-written finally is one more place where someone could dispose the wrong object or dispose it too early. C# gives the same guarantee with async using, so I'll use that. The language produces the same try/finally with DisposeAsync, just without the noise.

I use two forms on purpose. For the connection and the transaction I use the declaration form, await using var, because they should live until the method returns. For the LISTEN command I use the block form, await using with braces. The old code disposed the command right after ExecuteNonQueryAsync and before the WaitAsync loop. A declaration there would keep the command alive for the whole, possibly very long, listening loop. The block keeps that early disposal. The Notification handler is still attached before LISTEN runs, so no notification arriving right after LISTEN can slip past unhandled.

Order matters in BulkUpsertUiccPropertiesAsync. Declarations are disposed in reverse order, so the transaction is disposed before the connection, the same as the old nesting. If the builder throws, CommitAsync is skipped and disposing the transaction rolls it back, as before. The early return when properties.Count is 0 stays ahead of any connection being opened. In the import methods the connection now lives to the end of the method, but the builder call is the last statement, so the connection is released at the same moment as before.

One thing to watch in the refresh methods is cancellation. When the token fires, WaitAsync probably throws OperationCanceledException rather than returning, and the using declaration still disposes the connection as it propagates, just as the finally did. The lambda still captures refresh, and the handler is never detached, which matches current behaviour. Since the connection is disposed with the method, that is fine. I won't change the builder calls themselves: the schema, table, excluded columns, conflict columns and the DirectCopy option all stay identical. No other file needs to change, because no signature changes.

For tests, existing integration tests for the upsert and import paths should pass unchanged. It is worth pinning down four things. An upsert that throws midway leaves no rows committed. An empty list opens no connection. A refresh listener calls refresh when a NOTIFY is sent on the matching channel. Cancelling the token ends the listener and releases the connection, so that repeated start/cancel cycles do not leak pooled connections.